The Handwork Pending report form no longer builds against the current shared enumerations in GARRETRA.Common. The enumeration members it refers to for account types, menu types, print models and print methods are stale. The form should use the names those enumerations now define. The book and party filters should list bill books and debtors, and the menu filter should list handwork outward menus. The report should open in the same preview mode the other report screens use. Until this is fixed, the screen cannot be compiled or used alongside the rest of the reporting forms.

The form does two jobs. Its setup fills the filter combos through `_CTRLBNDING`: the company list, bill books in `CHK_BOOKAC`, customers in `CMB_PARTY`, outward menus in `CMB_MENU`, products, and distinct designs from `btrans` for `menu_type between 5200 and 5299`. It then creates a throwaway `Printer` only to fetch the schema. `BTN_PREVIEW` only acts from tab 0. There it builds `_Printer` and calls `ReportPrint`. If that returns True, it saves the control values with `SetWinRepCtrlData` and switches to tab 1. Six of these calls pass a member of `Common.Enumerations`: `ACCOUNTTYPES.Books`, `ACCOUNTTYPES.Customers`, `MENUTYPES.Outward`, `PRINTMODEL.Hand_Work_Pendings_List_DB` and `PrintMethod.DirectPreview`.

The cause is that the shared enumerations have moved to a different naming scheme. The other report forms are being updated at the same time. Customers and suppliers become `DEBTORS` and `CREDITORS`, and sub-brokers become `BROKER`. The screen-specific print methods (`DirectShow`, `ToScreen`, `XtraPreview`) all become `PrintMethod.PrintPreview`. Print models get new names such as `AGENCYDISPATCH` and `STUDENT_FEE_LIST`. This form still uses the old names, so it probably fails to compile against the updated enumerations. It needs to map onto the new ones. Books maps to `BILL_BOOKS`, customers to `DEBTORS`, and the outward menu type to `HANDWRK_OUT`, which is the handwork-specific value. For the preview call, `PrintPreview` matches what the sibling forms now pass.

The form makes two `Printer` constructions, and each needs its own print model. I am mapping the schema-fetching printer in setup to `PRINTMODEL.HANDWORK_PENDING` and the preview printer to `PRINTMODEL.JOB_WORK_PENDING`. Whether those two should really be the same model still needs a look. The field list built in setup has to match what the preview prints. I also want to confirm that `HANDWRK_OUT` selects the same menus the 5200–5299 design filter assumes.

I am deliberately keeping this to a straight rename. I could change how the combos are filled or restructure the preview flow, but that would go beyond the task. The tab-0 guard, the email subject and body, the `p.ReportParam...` assignments and the save-then-switch-tab logic all stay as they are. The same applies to the `SetDistinctColumn` call and its literal condition. The only choice is which new member replaces each old one. Picking the wrong account or menu type would still compile, but it would quietly fill a combo with the wrong rows. That risk matters more than a compile error.

A test should open the form and check three things. `CHK_BOOKAC` lists bill book accounts, `CMB_PARTY` lists debtors, and `CMB_MENU` lists only handwork outward menus the user can access. Running a preview from tab 0 should render into `SASPREVIEW`, save the layout and move to tab 1. Pressing preview on tab 1 should do nothing. The field list from the setup printer should also be compared with the columns of the rendered report.